The Scale/Normalize setting on a data source stops working after the first change. If I switch from Scale to Normalize, every feature is normalized, but switching back to Scale does nothing, so the features stay normalized. Each choice in that setting should always apply to every feature, no matter how many times it is changed, so the data matches what the settings panel shows.

In the "Scale/Normalize" case of the settings update handler, the new value is cast to WhatII and compared with this.w, so that picking the same value again does not toggle anything. But w is never assigned there. It keeps whatever it held when the table was built, and the comment even says so. Starting from Scale, picking Normalize differs from w and applies. Picking Scale again equals the stale w and is skipped, so the features stay normalized. The fix is to store temp in w once it differs, before the switch runs, and to update the comment to say w holds the last choice. I prefer this to dropping the equality check, because the check is still meant to stop repeated toggles. LeaveAsIs has no case in the switch, so choosing it leaves the actions alone; it will still update w, which seems right.

The test builds a DataSourceGui with one unit and takes the settings table from DataSourceSettings. It finds the entry named "Scale/Normalize" and fires OnUpdate with a small GridItem stub that carries the chosen enum value. It goes to choice 2 and then back to 1. After each step it asserts that the first kept feature's action equals that choice cast to DataSource.Action. The second step is the one that fails today.